In AdsTests, the GameOver ad tests load the GameOver scene straight from Menu. The real game never gets there that way: it always plays a round first. These tests should reach GameOver through a round so the cross-promotion checks match the game's real path.

Right now three tests in AdsTests call Host.LoadScene on GameOver straight after Menu or after waiting on the cross-promotion thumbnail. In play, GameOver only ever follows a round, so anything GameOver relies on from the level scene is missing in these tests. That can make the thumbnail, video and title-position assertions pass or fail for the wrong reason. StatsSocialTests and MenuTests already go through the round by hand: they load ClassicCircle, step once, then load GameOver.

Rather than copy those three calls into each ads test, I'll add a shared helper on GameTest, LoadGameOverAfterRound. It does that same ClassicCircle, step, GameOver sequence, and the older tests can switch to it too. Each ads test keeps its Host.Step after the load and keeps its assertions as they are. The thumbnail-click case still pins the hidden video, and the unreachable-host case still pins the missing ThumbnailRawImage and the 800 title y. Those should still hold with the extra scene in between, which probably needs checking.